The patient search query in the data access layer is hard to follow because its local variables have short, opaque names such as `cal`, `qw` and `sc`. A reader has to trace each one to learn that they hold the joined patient rows, the projected column selection and the projection string. Several other data access classes share the same problem. I want these locals renamed so the method reads plainly, while the query, the filters, the ordering, the count and the paging behave exactly as they do now. The renames should be behaviour-neutral and safe to review quickly.

The method builds a query over `vPatientDetail_ExternalOnlies` and joins it to `fnGetSearchPatients`, keyed on PatientID, to get the patients the user may search. That result goes into `cal`. Depending on the visible columns, it is then narrowed with string-based `Where` clauses for the external company ID and for the gender, unit mode and device translation cultures. After that come the caller's optional filter and optional ordering. A projection string of the form "new(col1,col2,...)" is built into `sc`, and the projected query goes into `qw`, which is declared up front as a non-generic `IQueryable` set to null. `qw` is counted when `calculatePageCount` is set, paged with Skip and Take, and handed to `QueryUtilities.SetPatientSearchResults`. Nothing in the logic is wrong. The cost is the effort a reader spends to decode the names.

I'll rename `cal` to `patients`, `qw` to `selection` and `sc` to `selector`. These names say what each value holds: the patient rows, the projected selection, and the dynamic selector string. I'm not restructuring anything, for example by inlining `sc` or folding the null declaration of `qw` into its first assignment. Keeping the change to pure renames keeps the review trivial, and any behaviour change would be a separate decision. The other data access files get the same kind of rename: `mod`, `dspw`, `dtVisitorGUIDs` and the misspelled `exits` become descriptive names.

The edge case that matters is the dynamic LINQ strings. They refer to column and navigation names such as `vGenderTranslation.Culture`, not to C# locals, so renaming the variables cannot change what they resolve to. I still need to check that `patients`, `selection` and `selector` don't clash with a field, a parameter or another local in the enclosing scope, because a clash would either fail to compile or shadow something silently. `pat` and `pc` stay as they are.

No new test is needed for behaviour, since none changes. Existing patient search tests, if any exist, should still pass. The points to hold steady are the total count when `calculatePageCount` is true, the page contents for a given page and page size, and the culture filters applied when the matching columns are visible.